The QQ and WeChat login buttons on the login panel do nothing, so players can only play as guests. Signing in through either channel should record the player's identity and channel and finish the login. Cancelling authorisation should drop back to guest play. A returning player should be logged in again at startup.

Today LoginByQQ and LoginByWeChat are empty, and Start only calls LoginYouKe before HideLoading. I need both buttons to go through a shared sign-in service with their channel name. One callback that takes the LoginType then fills loginType, loginData.userID and userName, builds a NetworkMgr.UserInfo whose channel is the type name, stores the type with WUtil.SetFirstLogin and calls SuccessLogin. If the sign-in fails, nothing changes, so the player stays a guest. I share the callback instead of copying the body into each button, so the two channels cannot drift apart. Start also calls DelayLogin after LoginYouKe, probably to restore a remembered channel login. I still need to check what DelayLogin does when no login is stored.

CancelAuth already clears the stored login, resets loginData and nulls info. It should also call LoginYouKe so the player is a guest again and not left with no identity. Callers elsewhere, such as the address submission and coin syncing, seem to branch on IsYouke and on info. Tests should cover three cases: a successful sign-in sets info.channel and the stored first-login value, a failed sign-in leaves guest state, and cancelling returns to guest.